Two problems in local storage. Login succeeds when the stored password value is typed in as-is, not only when the real password is given. Renaming an entity definition to a caption with characters a folder name can't hold breaks its folder rename. Both need fixing.

At login I compute hashedPassword with Xcrypt. Then I accept the user if the stored DataValue equals either that hash or the raw password string. The second comparison means whatever text sits in the stored field works as a password. The intended check is hash against hash, so I keep only the hashedPassword comparison. Any account whose field still holds an unhashed value will stop matching. I need to look at whether such records exist and need converting. A test should show the correct password returns user.Id, and typing the stored hash returns nothing.

When an RSEntityDefinition is saved, I find its folder by the lowercased ID. I then build the expected path from the ID, an underscore and the raw Caption, and move the folder if the paths differ. A caption with a character like a slash or colon makes Path.Combine or Directory.Move throw, or point somewhere unintended. I pass the caption through TypeHelper.RemoveIllegalChars. The code that first creates these folders probably needs the same cleaning. If it doesn't clean, the names won't match and the folder gets moved on the first save after creation, so that still needs a look. A test should rename a definition to a caption with illegal characters and check that the folder ends up at the cleaned path.